When the story room is loaded with saved progress, the scene builders set up part of that stage themselves. They move the hero to the saved start, hide the girl below stage 20 and switch off the triangles. The late rooms also fill in missing slots on their own. Because of this, a resumed stage can differ from the same stage reached in play. The late-room tests hide the problem by teleporting the hero between checks. The scene should always be built as at stage 0 and then brought to the saved stage by the game's own restore, so both routes give the same state. The tests should play through the stage changes.

Today `room()` reads `PlayerPrefs` "progress" and acts on it while building. It picks `starts[Math.Min(saved, 14)]` for the hero, turns off `rightT` at 3 or more, `leftT` at 4 or more, and the girl below 20. `roomLate` reads the saved value too. It finds the girl, `refreshScr` and `RoomUI` by searching the objects, and pads `parts`, `startPos`, `camPos`, `floors` and `refr.objs` if they are short. So the state of a resumed stage depends partly on the builder and not on `roomScr`. It probably does not match what play produces: camera, girl position, walls and floors that the stage scripts would toggle. I want the builder to produce stage 0 only and let `roomScr` apply the saved stage.

Fixing each mismatch inside the builder would keep two sources of truth. I would rather drop the `saved` branches altogether. The hero starts at `starts[0]` and the girl is always off. `roomLate` then takes `refr`, the girl and the black overlay from `room()` as arguments, so it needs no lookup and no padding, and its null guards can go. Whether `roomScr`'s restore covers everything the builder used to do, such as the triangles, still needs checking against its code.

These tests must stop teleporting. In the pit-ending test the hero now starts at 27 and walks left until progress is 28. The test checks that the girl is off and the camera sits at (64, 0, -10). The hero then walks right until `b_change` shows and the girl stands near x 85. After the door opens, the player clicks change and walks right instead of placing the hero at 92, -12 and the girl at 90, -12. In the platform test the tilts are reordered: tilt 1 gives side 2, tilt -1 gives side 1. Then a walk left must reach progress 30 with side 0 and zero force.

Walking shifts when the stage starts, so the wait before `platform30` switches off grows from 180 to 220 frames. Elsewhere the tests should compare a resumed stage with the same stage reached in play. They should check objects hidden at 30, the camera at 30, and the girl's x when resuming at 27. The corpse check should use its position, since it is now always active.